The two regular expressions that detect a WITH common table expression in the SQL keyword parser have numbered names that say nothing about what each one matches. Anyone reading the matching code has to work out from the patterns which is the full-head check and which produces the keyword. Rename them so their roles are obvious, with no change in parsing behaviour.

Right now initParser builds two regexes. regexWITH_CTE_1 matches a full CTE head: "with", an optional "recursive", a name, an optional "as", and an opening parenthesis. regexWITH_CTE_2 matches only "with [recursive] name" and carries KG.SQL_MASTER and KN.WITH_CTE, so it is the one that yields the WITH_CTE keyword. Further down, the code tries the first regex as a gate and, only if it matches, runs the second. The comment above that block explains this, but the names _1 and _2 don't, so readers have to rely on the comment. I'm naming them regexWITH_CTE_Head and regexWITH_CTE_Name, after what each one matches.

This is a pure rename. The patterns, flags, KG/KN arguments and the order of the checks all stay exactly as they are, so behaviour can't change. Both fields are private static, so nothing outside this class should refer to them, but I'll search the project for the old names to be sure. The existing comment still fits as written. Existing parser tests on "with x as (" and "with recursive x (" inputs should pass unchanged, and that is enough verification. No new test is needed.